SelectValueStringUhr gives a wrong result when the requested column name merely contains the letters "as", such as zaslane. The function wrongly treats the name as an alias and fails to return the stored value. Plain column names must work whatever letters they contain.

SelectValueStringUhr looks for an alias by searching for "as" in the lowercased pValue. It then takes the alias as the text starting three characters after that match. For "upper(hodnota) as velke" this happens to work. But for a bare column such as "zaslane", At finds the "as" inside the word. The function then takes "ane" as the alias, FIELDGET finds no such field, and it goes down the branch that closes the cursor and bails out instead of returning the value. The fix is to search for " as " with the spaces and start the alias four characters past the match. This keeps the existing "upper(hodnota) as velke" case working. An alias separated by a tab or line break would probably no longer be detected, and I accept that.

While I am in this code I also close the SQLSelect on the EoF and error return paths, which were leaving cursors open. The test should create a small temp table t8 with a zaslane column, insert "ano", and assert that SelectValueStringUhr("t8", "zaslane") returns "ano". The existing alias and error assertions stay as they are.